The application page that asks the server for workflow templates when an employee requests a retroactive attendance or working-time entry still uses an older AntragTyp value, and its stale Diagnostics import fails against the current contract. It should request that entry's templates under the current contract so the right workflows are offered.

Right now LoadWorkFlows resolves IApi and calls GetWorkFlowTemplates with AntragTyp.NachtragArbeitszeit, the employee ID and no absence reason. The result goes to HUD.DisplayServerResponse. The other application pages are moving to new AntragTyp names at the same time: Reisezeit becomes DienstreiseAntragZeit and ESS_Abwesenheit becomes FehlzeitZeitWF. So the enum in the contract has probably been reworked, and the old member here either no longer compiles or no longer matches the type the server expects. The value for this request is NachbuchungAnwesenheit. I'll pass it and keep employeeID and the null reason as they are. I'd rather not add any local mapping from old names to new ones, because the server decides which template belongs to which type.

The using for Common.Contract.Diagnostics is probably unused or gone, and the sibling page drops it too, so I'll remove it here. The rest of the file still needs a check for any other old enum names. A test should confirm that GetWorkFlowTemplates is called with NachbuchungAnwesenheit and a null absenceReasonID.